Switching to the data or settings tab from code depends on the tab's position in the tab control. If the tab pages are reordered or another page is added, the wrong tab opens. Tab selection should follow the intended page whatever its position. While in this view, also clear out leftover unused locals and the redundant loop alias, which clutter the code and produce compiler warnings.

SelectDataTab and SelectSettingTab currently pick tab_main.TabPages[0] and TabPages[1]. That only works while the list page is first and the settings page is second. Any designer change to tab order silently sends the user to the wrong page. The pages already have field names, tbp_list and tbp_setting, so I can assign SelectedTab to those directly. Then selection is tied to the page object and not its index. I could look the page up by its Name string, but that breaks on a rename without the compiler noticing, while a field reference fails to compile. I should confirm tbp_list really is the data list page and tbp_setting the settings page before I rely on the names.

In the same view there is dead code. The measurer collection handler copies item into a local i that only feeds the row array, so I use item directly. The same handler reads dataGrid_measurer.Rows.Count into count and never uses it. ExportMeasurerToCSV stores fd.FileName in path and never uses it either, so I should check whether the export reads FileName somewhere else and drop the local. Cell order for the row stays the same. A test should reorder the tab pages and check that each method still opens the right page.